Now that the fight starts behind the menu as soon as the game starts, monsters deal damage too. Every hit still posts a NewCombatLog event, and the combat log's consumer treats the attacker as a hero. Monster hits should stop reaching the log, which should book only heroes' damage.

Today the damage routine builds a Hashtable with a CombatLog from, to and taken, plus isCrit. It casts "NewCombatLog" on the "Stage" channel for every hit, whoever the attacker is. Before, this probably only ran in setups where the attacker was a hero. With the fight now running from game start, monsters hit heroes as well. DamageAccount reads the event's source as a hero, so a monster source probably breaks it or books bogus numbers. I could make DamageAccount tolerate other sources, but the log is meant to track hero damage only. Filtering at the sender with "from is Hero" keeps the event's contract honest and puts the rule in one place. I'll leave a comment saying why.

The monster-kill check on the target, and the return of taken, must still run for every hit, so only the event cast goes inside the condition. Friend heroes are still Heroes and stay logged. A test should check that a monster-to-hero hit posts no NewCombatLog while a hero-to-monster hit still does, crit flag included. It should also check that a monster's death still reaches OnMonsterKilled.